The settings dialog's Designer tab offers several choices whose in-game effect is not checked anywhere. These are pausing the game while blueprints are edited, keeping blueprints that join nothing as invalid ones, having Cancel All discard the blueprints not yet built, how many rows of parts the build panel shows, and whether a pasted design brings its flight settings. Some of these may not yet do anything. Each should visibly take effect when set through the dialog and stop when turned back. They need end-to-end UI coverage so they don't silently break.

Today the test class has a helper, FlipInDesignerTab, that does the whole trip through the dialog. It clears the selection and closes toolboxes, presses Esc, opens Settings and picks the Designer tab. It then clicks each named toggle, presses Okay and Resume. That works for on/off buttons, but the rows-of-parts choice is a drop list, so the helper cannot drive it. I don't want a second copy of the menu navigation. Instead I'll pull the navigation into InDesignerTab, which takes an action to run while the tab is open. FlipInDesignerTab becomes a thin wrapper that clicks its toggles inside it. Existing callers keep their behaviour.

For the blueprint settings I need a situation where blueprints really differ from the built ship. I'll turn free build off and start a new ship. I'll place its cockpit with Ctrl held so it is only queued for the crew, since no metal is at hand, and wait until exactly one part construction is queued. Selecting the blueprints toggle should pause the game when auto-pause is on, and not otherwise. I'll then place armor at (-1, 0), next to the cockpit, and at (4, 0), which joins nothing. The first must always appear among the blueprints. The second should remain, leaving the ship's blueprints invalid, only when invalid blueprints are shown. With the setting off, the toolbox should strip it. Cancel All must empty the construction queue in both cases. The adjacent armor blueprint should vanish only when discarding is on. Finally I'll unselect blueprints and wait for the pause to lift.

I'll run that helper twice, once with defaults and once after flipping all three toggles, on ships at different positions so they don't collide. Since the game fixture is shared, the test must undo everything afterwards. That means flipping the toggles back, restoring free build and reselecting the fixture's ship, as the other tests expect.

For rows of parts I'll open the build toolbox and record its height. Then I'll choose "3" in the drop list, which I find by its tooltip key, and check that the setting reads 3. Reopening the toolbox should make it two rows taller. Each extra row is the 50-pixel part slot plus the 6 pixels between rows, so the expected growth is 2 × 56. If the palette's sizes change, that constant is the thing to revisit. The test ends by setting the choice back to "1".

For flight settings I'll load the built-in Scout, set its flight direction to Right and its default attack radius to 500, rename it, and save it into the player's saved-ships folder. I'll turn on loading flight info from blueprints, start a new ship and open the ship library. I'll select the saved design, wait for the paste tool, and click on the ship. The wait condition is that the pasted part count reaches 33 and the confirmed direction is Right, because it arrives through networked input. Then I'll assert the radius. Cleanup closes the library with Esc, resets the setting, deletes the file and reselects the fixture ship.

The existing paste-from-library test leaves the ship library open when it finishes, which could leak into whichever test runs next. I'll add an Esc press at its end so every test starts from a closed library.